The panel driver keeps maps of entities, such as its binary sensors, but it has no shared way to tell what kind each entity is. It cannot separate the main relay, the door status and plain binary sensors, label circuit relays and power sensors with consistent model names, or pick out the record that holds the panel's total consumed energy. Each of these needs one clear rule so every consumer treats entities the same way.

Today the class has only the MQTT root, cRoot, for naming things. It also has the lock-guarded maps, such as BinarySensorMap, that list entities. Nothing names the model strings given to the entities it exposes or the kind strings the panel sends. So any code that sorts entities would compare string literals in several places. I want one set of constants beside cRoot: the model names for circuit relays, power sensors, the main-relay sensor and other binary sensors, plus the two kind strings for the main relay and the door status. A binary sensor of the relay kind then gets its own model, and every other one falls back to the generic binary sensor model.

The energy total needs a real rule, so it goes in a small private static predicate, isMeterRecord, in a new Private Methods region. The region before it needs one more #endregion so the regions still balance. The rule has two parts. An entity titled "circuit/power-status" is never the meter, even if it carries that number. Any other entity is the meter only when GetNumber for the key returns a value. Tests should cover three cases: a circuit entity that has the number is rejected, a non-circuit entity without the number is rejected, and a non-circuit entity with it is accepted. The code that reads the panel and builds these entities probably still needs to use the new names, and I should check that.